The charting extensions class does not build. Its nearest-point lookup calls a distance helper on the engine point type under an unclear name that nothing defines. Code elsewhere, probably the chart extensions and the math routines, also expects small helpers that this class does not offer: rectangle corners, in-place point rotation, a normalized copy of a SharpDX vector, and conversion of that vector to the engine's 3D point. I want these available here with plain, readable names so the project compiles and the nearest-point search and geometry code behave correctly.

Today the nearest-point loop seeds nearestDistance from the first point, walks the rest from index 1, and keeps a candidate only on a strict comparison, so the earliest point wins ties. The problem is that the metric it calls, euock, has no definition and an unclear name. I will give it a readable name, DistanceCbSquareTo, and call it in both places. It returns the squared distance, because ranking only needs ordering and that avoids a square root. I widen X and Y to double before subtracting so large float coordinates keep precision. The loop's comparison and tie rule do not change.

Other code calls the rest of the helpers, so I add them next to the existing ones instead of spreading them across new files. Corners on RectangleRD returns top-left, top-right, bottom-right, bottom-left. When FirstTwice is set it returns five points, with the first repeated at the end to close an outline. Rotate is a ref extension on PointFloat, so it changes the caller's struct in place. It takes precomputed sin and cos so a loop can rotate many points without recomputing trig. It must copy X and Y before it writes either one, or Y would be computed from the new X. Normalized works on a by-value copy of Vector3 and returns it, so the caller's vector stays unchanged. For a zero vector it does whatever SharpDX's Normalize does. ToRDPointFloat3D copies X, Y and Z across.

The callers in ChartExtensions and MathRoutines still need a look to confirm they match these signatures. Because Rotate is a ref extension, it can only be called on variables or array elements, not on properties.

Tests should check that (0,0) to (3,4) gives 25, and that equidistant points return the first one. They should check that Corners gives 4 or 5 points in the stated order. Rotating (1,0) with sin 1 and cos 0 should give (0,1). Normalized should leave its source vector unchanged.